UIShowMissionMenu refers to enum members that no longer exist: PackDownLoadState.OK, AnimalType.FieldType and GameMode.Stand_Hunt_Mode. The mission menu needs to use the current member names so it compiles again and still picks the right download handling and target icons.

The mission menu checks packDownLoadState_0 against AssetManager.PackDownLoadState.OK to decide whether a region's pack is ready. When it sets the target icon, it checks animalType against AnimalData.AnimalType.FieldType for the bird sprite and gameMode against LevelData.GameMode.Stand_Hunt_Mode for "icon_lu1". Those names no longer match the enums. Other files are already moving to the current vocabulary, such as AnimalData.AnimalType.Deer and Bird, GameMode.Wave_Mode and PerformanceLevel.Lowest. So this file probably stops compiling unless it follows.

The plan is to rename: OK becomes SUCCEED, FieldType becomes Bird, and Stand_Hunt_Mode becomes Hunt_Mode. Adding aliases in the enums instead would keep the old, unclear names around. I still need to confirm that SUCCEED really means "pack finished downloading" and that Hunt_Mode is the mode that used to get "icon_lu1". A check should pin down the sprite each target type gets in the branch order: bear, then bird, then the hunt-mode deer icon. It should also confirm that a downloaded pack for the current region takes the ready path.